The wrapper for ShowLegacySaveWarning, like other native-call wrappers in the project, no longer builds against the current interop runtime binding. Every call that invokes a native method passes the exception slot in a way the binding no longer accepts, so the project fails to compile. The wrappers should build again and behave exactly as before. Native exceptions must still surface as managed exceptions, boxed bool results must still unbox correctly, and a zero return pointer must still become null. Until this is fixed, nothing that depends on these wrappers can be built or run.

Every wrapper method in this class follows the same pattern. Awake, OnDestroy, OnGameLoaded, Show, the constructor, and the nested enumerator's Dispose, MoveNext, Reset and both Current getters each declare a local IntPtr initialised to default. They pass it as the last argument to IL2CPP.il2cpp_runtime_invoke, then hand it to Il2CppException.RaiseExceptionIfNecessary. The native side writes any thrown exception into that slot instead of throwing across the boundary. Today the slot is passed with ref.

The build breaks because the binding for il2cpp_runtime_invoke now probably declares that final parameter as out rather than ref. C# makes the caller's argument modifier match the parameter exactly, so every call site passing ref is a compile error. Nothing about the runtime contract looks different. The slot is still an output written by the native call and read right after it. Out is the more honest declaration of that, so the call sites should follow it.

The fix I want is to pass the slot with out at each call and touch nothing else. The code suggests two other routes. One is a local helper or overload that takes ref and forwards to the new signature. That would leave the generated call sites untouched, but it adds a layer that exists only to hide the mismatch, and every file still has to be changed to call it. The other is to keep the old signature alive in the binding, which is not ours to shape. Changing the modifier is a mechanical, one-token edit, and it keeps these wrappers identical in form to the other generated wrappers.

I'll keep the `IntPtr intPtr = default(IntPtr);` lines even though out makes the initialisation unnecessary for the compiler. They are harmless. If the native side probably leaves the slot untouched on success, the pointer stays zero either way, and removing them would widen the edit for no behavioural gain. Ordering matters and stays as it is. RaiseExceptionIfNecessary still runs before the return value is used, because after a native exception the returned pointer is not a valid object. That covers the unbox in MoveNext and the null checks in the Current getters and Show. The constructor still chains through il2cpp_object_new and then invokes the native ctor on that object. For that call only the modifier changes.

This is not confined to this file. The same edit is needed in every wrapper that calls il2cpp_runtime_invoke: the test classes, the cutscene base, the multiplayer test, and more. Some of those name the slot exc instead of intPtr, and some also resolve the method through il2cpp_object_get_virtual_method or pass an argument array. Only the last argument's modifier changes there as well. I still need to search the whole project for remaining ref forms of this call so none are missed, since one leftover keeps the build red.

For testing, the first bar is that the project compiles with no call site left on the old form. Beyond that, a test should call a wrapper whose native method throws and check that a managed exception is still raised, which shows the out slot is still read. It should drive the enumerator's MoveNext to check that the bool still unboxes to true while steps remain and false at the end. It should also check that a Current or Show result of zero still comes back as null rather than a wrapper around nothing.